The charting library's enum members have been renamed, so the custom-report code no longer builds. Loading a saved report section whose chart is a Doughnut still has to auto-convert it to a Vertical Bar chart, since Doughnut charts were removed in ELM 6.7.

When a report section is loaded with ReportSection.FromXml, the code checks whether its Chart.ChartType is Valdezo.ChartTypes.chtDoughnut. If it is, the code switches the type to chtVertBar and puts a note at the start of the Description saying the section was auto-converted. The Valdezo chart types now appear to use plain names such as Doughnut, VerticalBar, HorizontalBar and Line. The other chart code is moving to those names as well, for example ctBarVerticalClustered and Bar both becoming VerticalBar. So the old identifiers here probably no longer compile.

I only need to rename the two enum references in place. The null check, the conversion and the Description prefix text stay exactly as they are. I should confirm that Doughnut still exists in the renamed enum, because saved XML may still hold it. A test should load a section with a Doughnut chart and check that it comes back as VerticalBar with the note at the front of its Description.